If the window is closed while a firmware update is still running, the background worker can fail when it tries to post an error message to a form that is already gone. Closing mid-update should shut down cleanly, without a secondary exception from the error reporting.

The firmware update runs on a worker thread. Its catch blocks, for FendevikProtocolException and for general Exception, call ErrorTextFieldInvoke directly with the exception message, and after that firmwareUpdateInProgress is cleared. If the user closes the form while DoUpdate is running, the failure that follows probably comes from the teardown itself. Marshalling that message onto a disposed control throws ObjectDisposedException, or InvalidOperationException when the handle is gone. That throw escapes the catch block, so the flag is never cleared and the worker dies with an unhandled exception.

I'll route both catch sites through one helper. It returns early when IsDisposed or Disposing is set and swallows those two exception types around the invoke. The early check alone isn't enough, because disposal can start between the check and the invoke, so the try/catch covers that gap. I'm not changing ErrorTextFieldInvoke itself, since other callers may rely on it throwing. A test should dispose the form during an update, have DoUpdate throw, and assert that no exception escapes and the in-progress flag ends up false.